The AUT segment's serializer copies the field separator into a local variable with an unclear name and uses that copy throughout. Anyone reading the method has to stop and work out that this variable is just the separator. The GOL segment's serializer has the same pattern. I want both methods to refer to the field separator directly so the separator logic reads plainly. The serialized output must stay exactly the same, byte for byte, including where trailing separators are dropped, because downstream consumers parse these segments by field position.

Today the AUT method declares a local char, temp0060, and assigns it from fieldSeperator at the start. After that, every separator it emits uses the local. That covers the one after "AUT", the leading separator of each non-null field from AUT-2 onward, and the separator buffered in temp0059 for each null field from AUT-2 onward. The local never changes, so it is only an alias. Because its name is as unclear as the buffer's, the reader has two opaque names to track when only one carries any real logic. The GOL method has the same shape with temp0012 and temp0011.

My plan is to delete the alias and use fieldSeperator at every place the alias is used now. I am deliberately keeping the rest of the structure as it is: the temp0059 buffer, the append-then-flush pattern, and the per-field if/else blocks. The code invites a bigger rewrite, such as a loop over fields or a helper that handles the flush-versus-buffer choice. But the rules differ by position. AUT-1 takes no leading separator. AUT-2's empty separator is flushed at once. From AUT-3 on, separators for null fields are only buffered. The repeating fields AUT-11 and AUT-12 flush before their items and join the items with '~'. GOL flushes through GOL-4 and buffers only from GOL-5. Folding all of that into shared code would risk shifting field positions, which is exactly what this task must not do. Renaming temp0059 would also help readability, but I am leaving it for now so this change stays a single, easily checked substitution.

The substitution is only safe if the two expressions mean the same thing. The local was declared char and initialized straight from fieldSeperator, so fieldSeperator is probably itself a char. If so, "AUT" + fieldSeperator picks the same string concatenation as "AUT" + temp0060, and each Append call resolves to the same overload. The one real difference is timing. The alias froze the separator's value at entry, while the direct reference reads it at each use. Between those reads the method calls ToString(encodingChars) on the child fields and iterates the repeating collections. I expect none of that to change fieldSeperator, but it still needs a look to confirm.

The edge cases to keep in mind are the ones the comments already describe. An empty AUT segment gives "AUT|". AUT-1 = "P" with everything else null gives "AUT|P|". An empty repeating array counts as null. Two items "x" and "y" give "|x~y". If AUT-12 is null or empty, any separators still buffered are dropped. None of these depend on the alias, but they are how I will confirm that nothing moved.

The same substitution has to be made in the GOL serializer, replacing temp0012 with fieldSeperator everywhere and leaving temp0011 and its flushing exactly as they are. It is probably worth searching the other segment classes for the same alias pattern so the codebase stays consistent, though that can be done separately.

Tests should pin the exact strings before and after, not just check that a separator appears. For AUT, that means the empty segment, the AUT-1-only case, a value in a late field following nulls (to exercise the buffered separators), both repeating fields with several items, and trailing nulls being trimmed. For GOL, include the documented "GOL|A||X|" case and a case with GOL-5 null and GOL-6 set. It is also worth using a non-default separator character to show that the separator actually passed in is the one emitted.